The in/out animation component exposes a `playOnStart` toggle and an `IsShown` property that make it harder to use than it needs to be. `IsShown` can report the wrong state while an animation is running. The entrance should always play when the element starts, unless a Show or Hide was already requested. The finish events should be the only way callers learn that an animation has ended.

Right now Start calls Show(0f, false) only when `playOnStart` is true and `_played` is still false. `IsShown` is written only at the end of the coroutine, just before OnFinishedShow or OnFinishedHide is raised. During a running Hide it still says true, and during a running Show it still says false, so anything that polls it reads a stale value. The finish events already report the real end of each animation. I'm dropping the property rather than trying to keep it in sync. The `playOnStart` switch is also redundant, because `_played` already covers the case where a caller asked for Show or Hide before Start. So Start will guard on `!_played` alone.

Both members are public, so I still need to check every reader of `IsShown` and move it to the events. I also need to look for scenes or prefabs that set `playOnStart` to false, since those elements will now animate in on start. A test should cover two cases. With no prior call, Start leads to OnFinishedShow on a later frame and not inside the Start call. A Hide requested before Start stops the automatic Show.